In Engine.Installed, the stream opened on edition.xml is named `iso`. That suggests a disc image, but it is only the marker file. Please rename it so the name matches what it is. Readers of the install-detection code should not have to guess, and behaviour must stay exactly the same.

Installed builds the path to edition.xml under App. If that file exists, it opens it with File.OpenRead and deserializes an Installation through SafeReader. It throws an IOException when Edition is not "general", and otherwise returns the result. The local FileStream is called `iso`. That name has nothing to do with the marker file, and a reader may think an ISO image is involved. I'm renaming it to `stream`, a plain name for the only stream in the using block.

This is a rename within one using statement, so the scope is tiny. The deserialization, the edition check, the exception text and the fallback for a missing edition.xml all stay as they are. I'll keep the one-line layout instead of reflowing it, so the change stays a pure rename. The variable is local, so nothing else in the file needs to change. No new test is needed, but existing tests of Installed should still pass: a general marker is returned, a non-general marker throws, and a missing marker takes the 1.1.4 path.